A minigame is only set up (MiniGameInit) when it is launched through the join flow, or when the server starts it after a room join. A game whose level is reached some other way, such as a teleport from the offline menu, never gets set going. Also, leaving a game that was started from the offline menu sends the player to the hub even though nobody is logged in. Every minigame level should set its game going exactly once, however it was loaded, and before its start message arrives. Leaving an offline game should return to the login level and its menu.

Today the setup is split across two paths. LoadMiniGameLevel loads the level and waits, up to MiniGameStartTimeout, for the loading flags to clear and for MiniGameBase.baseInstance to report IsManagedStarted. It then remembers the game in _initialisedGame, calls MiniGameInit, and sends MinigameXtHandler.Start. Separately, the handler for the server's start calls InitServerStartedMiniGame. That covers PVP invites and hosted joins, and _initialisedGame and _joiningMiniGame are there to stop a second init. Any other way into a minigame level gets no init, which is why a menu teleport leaves the game idle. Adding a third caller would only add another guard. The common point is the level load, so that is where the init belongs.

The plan is to have RoomManager's ActuallyLoadLevel handle any level whose levelType is MINIGAME. It waits, with the timeout now living on RoomManager, until baseInstance exists and IsManagedStarted, and logs an error if the timeout passes. After that it clears CoreLoadingManager.IsLoading, IsLoading and _loadingLevel, and then calls MiniGameInit. The comment I'm relying on says the held replies, including "ms", reach the game after the load. I still need to confirm that the release happens after this point, so that init always runs before the start. With init owned by the load, LoadMiniGameLevel only needs to send MinigameXtHandler.Start when a started game is present. InitServerStartedMiniGame and _initialisedGame go away, and HandleStart stops calling it. The double-init guard becomes unnecessary because each load inits once.

There are some edge cases. On timeout there is no init, and LoadMiniGameLevel must not send "ms" either. Its check on game != null && IsManagedStarted should cover that, though a stale baseInstance from an earlier level could probably slip through, and that is worth a look. Non-minigame levels must not wait at all.

LoadPreviousLevel also needs a change. From a MAIN_MENU previous level it should only redirect to the hub ("1446") when NetworkManager.IsLoggedIn. Offline, it should go back to the previous level itself.

Tests should check several things. MiniGameInit should run exactly once for a join, a server start and a menu teleport, always before "ms" is handled. A timeout should log an error with no init and no start. Leaving an offline game should land on the login level, while a logged-in player still reaches the hub.